When the level resets, the frog gets its original y and z back, but its x stays wherever it was last moved. A frog moved sideways before a reset comes back in the wrong lane. Reset should put the frog back exactly where it started on all three axes.

Today Frog keeps only yOrigin and zOrigin. Both start at 1000 as a "not yet captured" marker, and Start fills them in once. On reset the code writes y and z back and zeroes the rotation, but it leaves transform.position.x alone. So in the CrateFrogTests reset case, a frog that started at x = 0 and was moved to x = -3 comes back at (-3, 2, 10). I'll add an xOrigin that uses the same 1000 marker. I'll capture it in the same yOrigin > 500 block so all three coordinates are recorded together, and restore it alongside z. I don't want a separate marker check for x, because then the three origins could drift out of sync.

The test's expected reset position then becomes (0, 2, 10) rather than (-3, 2, 10), so it pins down that x is restored even after the frog is moved to -3. It still checks the layer, isKinematic and the FreezePositionX constraint as before.